The online API models now use different enum member names for fix services. Statuses are Installed and Processing, and fix service actions are Create, Cancel and Modify. The data strategy names have changed too. The fix-VAS source in core still refers to the old names, so it no longer lines up with the API. As a result, the "my VAS" category, the installed-services list, the pending overlay and activate/deactivate/modify requests cannot work. The source should use the current API vocabulary and keep the same user-visible behaviour for listing, pending display and managing fix services.

Today the fix part of the VAS source compares against FixServiceStatus.ACTIVE in three places. It uses this to count active services for the "my VAS" category item, to split off the rest into ordinary categories, and to build the installed list, which is then sorted by title in descending order. The pending overlay sets a service's status to FixServiceStatus.PENDING when its mapped status still equals the stored pending entry's CurrentStatus; otherwise the pending entry is removed. The manage path sets ManageFixServiceAction to PROVISION or DEPROVISION depending on the current status, and uses MODIFY for parameter changes. The customer-services call passes DataStrategy.DeviceThenWebserviceError.

The API model now names these members differently, so none of these references line up. The fix is mostly a mapping. ACTIVE becomes Installed and PENDING becomes Processing. PROVISION, DEPROVISION and MODIFY become Create, Cancel and Modify. I want to keep the meaning, not just the spelling. The comment above the installed list says installed means active after the pending overlay. With the new names, the filter on Installed must still exclude anything the overlay has turned into Processing. That only holds if the overlay writes Processing and not some other member.

An alternative would be a local alias or an adapter enum that keeps the old names in core. The factory file is moving the same way, though. It checks FixServiceStatus.Installed for IsActive, and it maps the mobile ManageServiceAction to Remove, Add and Modify. Its pending-status check now lists ServiceStatus.Active, Inactive and Pending. A translation layer used only in this file would leave two vocabularies living side by side. So I use the API names directly and drop the OttVasStatus alias in the factory.

For the data strategy I pick DataStrategy.NewIfNotCached. I still need to confirm that it behaves the way the old device-first strategy did, serving cached data when it exists and going to the network otherwise. The error-handling difference from the old "WebserviceError" naming deserves a look. The Unauthorized status code passed to Request stays as it is. Once these names change, some imports lose their last user. Those are the connection managers, the converter services, the request base, and the utility constants and enums. I remove them.

There are a few edge cases. The switch on requestData.CurrentStatus keeps manageService.ServiceAction as the factory set it for any status other than Active or Deactive, and that default arm must stay. The overlay compares service.Status.ToStatus() with the pending entry. So I still need to check that the ToStatus extension handles the renamed members, mapping Installed to active and Processing to pending. If it doesn't, the overlay would either never match or map wrongly, and pending entries would be removed too early. The dependent-services handling after the request is left as it is.

Tests should pin down a few things. The category count covers only Installed services, and the "my VAS" item is added only when that count is non-zero. The installed list excludes Processing services and stays sorted by title, descending. The overlay marks a matching service as Processing and removes the pending entry when the status no longer matches. The action mapping must produce Create for Active, Cancel for Deactive, the factory's action for anything else, and Modify on the parameter-edit path.